Several UI scripts keep a reference to the MeshController singleton in a private field called just `t`. Expressions like `t.b`, `t.g1.transform` and `t.v2` say nothing about what they point at. Anyone reading the handle, overlay or step scripts has to scroll back to the declaration to find out that `t` is the mesh controller. I'd like that field to have a descriptive name in every script that holds one, so the code reads on its own. Behaviour must not change at all: same timing of the lookup, same checks, same results.

In ImageDrag the private field `t` holds MeshController.Instance, fetched in Awake. While the pointer is held, Update calls `t.MoveWalls(sign_WallSpace)`. The switch over WallSpace reads `t.g1.transform` together with `t.v2` or `t.vv3` and turns that into a viewport coordinate. OnPointerDown and OnPointerUp clear and set `t.b`. None of this is wrong. The one-letter name is the only problem, and it is worst in the long CalculateWorldPosition calls, where `t.g1.transform, t.v2` reads like noise.

I'm renaming the field to `meshController`. I considered dropping the field and calling MeshController.Instance at each use site, since the UIFollow comment notes a static access would work. That changes when the singleton is resolved, though. Here it happens in Awake, and the existing comment says the instance must already exist at that point. Moving the lookup to the use sites is a separate decision. A property wrapper would add indirection for no gain. A plain rename of the field keeps the code and its timing as they are, so I keep Awake and every expression's structure, and only the identifier changes.

The same `t` field appears in UIFollow, CanvasOverlayEventsController and StepTwoEventsController, so I rename it there too for consistency. UIFollow fetches the instance in Start rather than Awake, and I leave that alone. CanvasOverlayEventsController uses it for the background sprite, `high`, the scale calculation, the four world-space corners v1 to v4, the arrow resize, and setting `b` back to true in StepTwoReturn. StepTwoEventsController declares the field, but its uses past the declaration still need a look so that no stray `t.` remains. Because the field is private in each class, nothing outside these classes can refer to it by name. Reflection or string-based lookups are unlikely in a Unity MonoBehaviour, but a quick search is worth doing.

The risk lies in local names. ImageDrag already has locals `v`, `v1`, `v2`, `v3`, and `v2` collides in spirit, though not in scope, with the MeshController member `v2`. I must make sure each `t.v2` becomes `meshController.v2` and not the local. Unity serialisation is not affected, because the field is private and not marked SerializeField, so scenes and prefabs won't lose any assigned value. The chinese comments stay in place next to the renamed calls.

No test exists for these scripts. What to check is that everything compiles and that the behaviour is the same. Dragging a wall handle should still move the walls, and the handles should still hide at the same viewport thresholds: 0.9 for Right and Up, 0.1 for Left. The pointer-down and pointer-up toggling of `b` should still work. The saved scene data should contain the same four corner points and scale.